Code that checks which trading screen is open compares GlobalData.curItemID against many different names in LeftBtnNameEnum. The same screen goes by btn_BuyShares in one place, OrdinaryBuy or BTN_QUOTE_LEFT_TRADE_BUY in another, and even Chinese identifiers elsewhere. The screen-reaction code after placing buy orders should name the normal buy, pre-buy and subscription screens the same way as the rest of the code, so that enabling the buy button and refocusing the price box reliably follow whichever screen the user has open. Without this, a mismatched name can leave the buy button disabled.

In this file, two places decide what to do based on the screen that is open. The first is the handler that runs once a buy order comes back. It checks GlobalData.curItemID against btn_BuyShares, btn_YuBuy and shenGou. On a match it re-enables BtnBuy and focuses NupBuyPrice, either on ucTrade1.PanelBuy or, for pre-buy, on ucTrade1.UcPreBuy1.PreBuy. The second is setBuyFoucs, which runs the same chain of checks just to restore focus and enable the button. Neither place does anything wrong itself. The trouble is that the names they compare against are not the ones the other screen-dispatch code uses for these screens. The help text, setPanelVisibleText, account switching and the trade-detail toggles each carry their own naming scheme. Those include OrdinaryBuy, BTN_QUOTE_LEFT_FY_TRADE_BUY, SubscribeBuy and 场外买入.

The fix is to settle on one member per screen and use it everywhere: btnLeftBuy for normal buy, btnLeftMaiDanBuy for pre-buy, and btnLeftShengGou for subscription. The btnLeft prefix probably matches the left-menu button names, which makes the mapping easy to follow. I could add aliases so the old names keep working. I'm not doing that, because aliases keep the confusion alive and let two names drift apart again. In this file I only swap the enum member in each comparison. The branch bodies, their order, and the unnamed middle branch in setBuyFoucs stay as they are. The comment about following the currently open screen, rather than the screen the order was placed on, still holds.

The same renaming runs through the other files that test curItemID: help text, the code-fill logic, the account-change handler, the trade-detail visibility toggle, and the max-sell handling for the buy-and-sell screen. Some names there, such as BTN_TRADE_LEFT_INQUERY_DELIEVE_NOTICE and BTN_LEFT_TRANSFER_APPORVE, are kept for now. Whatever assigns curItemID when a menu button is clicked needs checking too. It must set these same members, or none of the branches will ever match.

One edge case is a user who switches screens while an order is pending. The handler acts on the new screen, so each branch must name that screen's enum member correctly. A test should open each of the three screens, complete a buy, and confirm that BtnBuy is enabled again and NupBuyPrice has focus on the right panel. It should also confirm that setBuyFoucs targets the pre-buy panel only on the pre-buy screen.